The HTML editable combo box and the HTML text box each carry their own copy of the code that holds text and selection until the page is ready, then pushes them into the input element. They also each decode key events into Keys. The copies are nearly identical and can drift apart. In the text box, reloading the page after it is ready appears to lose the text and the edit designer. Both controls should share one behaviour for text, selection and key decoding, and the text box should keep its text and editing across a reload.

Right now HtmlEditableComboBox keeps _cachedText, _cachedSelectionStart and _cachedSelectionLength. RawText, SetText, SelectionStart and SelectionLength each test ControlReady. When it is true they talk to InputElement. When it is false they read or write the cached fields. OnControlReady copies the cached text into InputElement and calls Select with the cached selection. HtmlTextBox has the same fields and the same branches against TextBoxElement. The clamping of selection to the text length is written out twice. So is the Keys construction from keyCode plus Ctrl, Shift and Alt in the HtmlEvent handlers.

I am pulling that state and logic into one small internal class that both controls own. It takes two delegates, one for readiness and one for the element. Both InputElement and TextBoxElement are probably GeckoTextControlElement subtypes, so one class can serve both. I pass delegates rather than the element because the element does not exist until the page loads. ControlReady also changes over time, so it has to be read at each call. A shared base class is the other option the code suggests. But the two controls already derive differently, and composition touches less. The combo box keeps its own text-changed check and OnTextChanged call, and simply forwards Text, SelectionStart, SelectionLength and Select. OnControlReady calls an Apply method in place of the two inline lines. The key-decoding helper sits on the same class as a static method, because both handlers need exactly that expression.

Behaviour must stay the same. The SelectionStart setter still reads the current length before it moves the start. It still clamps the start to zero through the text length, and the end to start plus length, capped at the text length. The clamp now uses the element's Value length rather than RawText. When ready those are the same string. The SelectionLength setter still floors negative values at zero. When not ready, values are cached unclamped, as before, and Apply clamps them through Select.

The text box needs more than forwarding. In Reload, the text was only saved into the cache when ControlReady was already true. After LoadDocument, ControlReady is probably still true, so the getter would read the freshly loaded, empty element. The loaded page also drops the edit designer. So Reload should capture Text first and write it back after loading. If the control was already ready, it should reinstall HtmlControlEditDesigner, since a first load gets one in OnControlReady. OnLayout may run from the base constructor before the helper field is assigned, so it needs a null guard on that field.

Tests should cover several cases. Text and selection set before the page is ready must appear in the element after OnControlReady. A selection past the end must clamp to the text length. A negative length must give an empty selection. Setting SelectionStart must keep the existing length. Alt+X must still raise AltXDown in the combo box. A text box reloaded after becoming ready, for example by toggling Multiline, must keep its text and stay editable.